Right now the desktop app forgets how I set it up each time it restarts. The window comes back at its default size, the zoom level resets, a hidden sidebar reappears, and whatever column I sorted the item list by is lost. I want the window's size, the interface zoom, whether the sidebar is shown, and the item list's sort order to come back as I left them. Because a chosen sort now persists, I also need an easy way to undo it: a View › Reset List Order command that puts the items back newest first. It should be available only while a custom order is in effect.

Today the main window is built in the tests just as the app builds it: a MainWindow, then a ShellViewModel over the session with window.OpenAnother, joined to the window along with an UnlockViewModel. Nothing in that setup carries the user's layout from one run to the next. When the window closes, the client size, the InterfaceZoom percentage, the ShellViewModel's SidebarHidden flag and the Items table's sort are all gone, so a restart always starts from defaults.

The need, then, is a store for these settings that lives with the vault's home. I'll give the shell a settable Preferences property of type DesktopPreferences, built over the session's Home. The window reads from it on join and writes to it on close. Making it an optional property is better than a new constructor argument. Existing callers and tests that don't care about persistence can leave it null and keep today's behaviour, and tests stay isolated because they never touch a shared file unless they ask for one. The test helper Open gains an optional preferences parameter for the same reason.

Persisting the sort raises the second need. Once a column sort survives restarts, the user has no obvious way back to the natural newest-first order. A View › Reset List Order command fixes that. It should only be runnable when the table has a non-default sort, so CanRun is false at start, true after SortByCommand picks a column, and false again after it runs. It needs a Strings.ResetListOrder entry next to the existing Strings.ViewMenu, and the menu wiring in AppCommands.

Edge cases to watch: InterfaceZoom looks global, so a test that enlarges it must call ActualSize afterwards or it leaks into other tests. I reset it before reopening so the reopened window has to restore 125 on its own, not just inherit it. Window size should be saved as the client size, and I need to run the dispatcher's jobs after setting Width and Height so layout actually applies before close. The sort is stored as a compact text like "items:title:asc" through Table.SortText, which gives a stable thing to compare.

The tests pin both halves down. The first opens a window with preferences over the home, sets 1000 by 700, enlarges the zoom, toggles the sidebar, and sorts by the first item column. It then closes the window, resets the zoom and reopens with fresh preferences. It expects the size, 125 percent, a hidden sidebar and "items:title:asc". The second creates Alpha then Bravo and checks three states of the command: not runnable with Bravo,Alpha before any sort, runnable with Alpha,Bravo after sorting by title, and not runnable with Bravo,Alpha after a reset.